The bullet and missile hit handlers store the object they hit in a local variable written like a private field (`_destructableObjectBehavior`). This breaks the naming convention, where an underscore prefix marks class fields. Readers can mistake this per-hit value for persistent state on the projectile. The local should follow normal local naming in both projectile behaviours. Behaviour must not change in any way.

In `OnTriggerEnter`, the bullet behaviour fetches the `DestructableObjectBehavior` from the collider and stores it in a local named `_destructableObjectBehavior`. That underscore prefix is the same one used for real fields such as `_shootPower`, `_projectileHitEffectTag`, `_attachProjectileHitEffect` and `_projectileController`. When the block reads `_destructableObjectBehavior.NotifyDamage(_shootPower)`, it looks as if two fields are involved when one is a per-call local. The missile behaviour has the same pattern next to `_target`. I'm renaming the local to `destructable` in both files. It is shorter, clearly local, and still says what the object is. I'm not restructuring the method in the same step, for example with an early return, because that would mix a behavioural review into what should be a purely cosmetic change.

The rename has to cover every use inside the method: the `HittableByBullets` early return, the `Hittable` check, the `NotifyDamage` call, the `ProjectileHitEffectTag` lookup, both parenting branches, and the `Killable` check. If any use is missed, the build fails, which is the main safeguard here. I should probably still search both projectile classes for any other local with this naming pattern. Tests should confirm that hits behave exactly as before: damage is applied, the effect is parented and positioned the same way, and a bullet is destroyed on hitting an object that is not killable.